The test helpers repeat the same code in several places: the loopback free-port probe and the "move the device location to a world position, then wait" steps. Consolidate them so each lives once, and tests stay short and consistent when this logic changes.

Right now ClosedUrl in PlayTest finds an unused port on its own. It starts a TcpListener on IPAddress.Loopback at port 0, reads the assigned port, stops the listener and builds an http URL from it. The ServerFixture constructor carries an identical copy of that probe to choose the port it passes to the GameServer process. I want one public static helper on ServerFixture that returns that port, and ClosedUrl will call it. That drops the System.Net and System.Net.Sockets usings from this file. The helper keeps the same behaviour: the port is only free at the moment it is probed, so there is still a small race. That is acceptable for a URL nobody is supposed to listen on.

The location-then-wait steps go into a StandAt on GameTest, with a wait that defaults to 1. WalkTo, FightTests and PetTests all use it. MapTests drops its private copy and passes 0.5f explicitly to keep its shorter wait. Existing tests should behave exactly as before.